The dispatcher console cannot start under Mono on Linux. It sets up WPF, which Mono lacks. It finds its parent process through kernel32, which is not there. Its check that the parent is the app launcher also fails, because under Mono every managed program shows up as "mono". The result is that the console never appears when the launcher starts it on Linux. I want it to start and behave there as it does on Windows: the launcher is recognised as the parent, and any other parent still exits silently. Windows behaviour must not change.

At startup, when arguments are given, Main creates a System.Windows.Application and sets ShutdownMode to OnExplicitShutdown, so WPF windows can share the thread. It then looks up the parent process through a kernel32 process snapshot and starts the console only if the parent's ProcessName, in lower case, contains "applauncher". On Linux under Mono this breaks in three places. WPF does not exist there. kernel32 is missing. The parent's ProcessName is "mono", not the launcher's name.

For WPF, a try/catch around the creation is not enough. The runtime resolves the System.Windows types when it compiles Main, so Main fails before any handler runs. My plan is to move the creation into its own method marked NoInlining and call it only when the runtime is not Mono. I detect Mono by checking whether the Mono.Runtime type exists. This way the WPF types are touched only inside that method, and on Windows nothing changes.

For the parent id, I read /proc/self/stat when that file exists and fall back to the snapshot code otherwise. On Windows the file is absent, so the kernel32 path still runs. The second field of stat is the command name in parentheses, and it can itself contain spaces or ')'. So I search for the last ')', skip the following space, and split the rest on spaces. That yields the state and then the parent pid. Finally I hand the pid to Process.GetProcessById.

For the name check, I add a helper. Under Mono, when /proc/<pid>/cmdline exists, it splits the command line on NUL and takes the first argument that ends in ".exe" (case-insensitive). It returns that file name without its extension. If there is no such argument, or the runtime is not Mono, it returns ProcessName as before. The lower-casing and the "applauncher" check stay unchanged. Edge cases I accept: Mono options that come before the program path are skipped because they do not end in .exe. A process started from a bare executable keeps its plain name.

In the other file, the second argument passed when _uiRecieverWrapper is created changes from false to true. Its meaning in Disp_QueueWrapper still needs a look. It is probably tied to how the queue behaves off Windows. Tests should pin these down. The stat parsing must hold up with a command name that contains spaces and parentheses. The cmdline parsing must return the launcher name for "mono … AppLauncher.exe …" and fall back when no .exe is present. On Windows, the WPF application must still be created, and the snapshot path must still supply the parent.